The file name limit of 183 characters and the file path limit of 247 characters are written as bare numbers throughout the application. They appear in the length checks and again in every error message that reports the limit to the user, across the program-file checks, the upload and read paths, script saving and project naming. If either limit ever changes, someone has to find and edit every copy. Missing one would let a check and its message disagree, or make one dialog enforce a different limit from another. Each limit should be defined once and used everywhere.

Right now this file compares `file.FullFileName.Length` and `Pbt_Files[0].FullFileName.Length` against the literal 247. It compares `file.FileName.Length` and `Pbt_Files[0].FileName.Length` against the literal 183. Each check then formats the same number into two resource strings: the "exceeds x characters" message and the "change to x characters or fewer" message. The switch over `ComDefine.ERR_CODE` also handles `FILE_NAME_MAX_LEN_ERROR` and `FILE_PATH_MAX_LEN_ERROR` returned from the device layer, and it hard-codes 183 and 247 again in its messages. So within this one file each number appears in several places, in both the comparisons and the text. The other forms repeat the pattern: upload, read file name, script save, project name and the main form's log upload.

The values themselves are not wrong. The trouble is that they are duplicated. Nothing ties a comparison to the number its message prints, and nothing ties this file's 183 to the one used in the main form's upload check. I want two named values, `Define.MAX_FILE_NAME_LEN` and `Define.MAX_FILE_PATH_LEN`. Every comparison and every `string.Format` argument should refer to them, so a check and its message can't drift apart.

I'm putting them on the existing `Define` class, which the code already references. That seems better than creating a new holder. `ComDefine` also exists and owns the error codes, and I could have put the limits there. But these limits are enforced on the application side before anything is sent, so application-level `Define` fits better. It is probably where similar constants live; I still need to confirm that `Define` is accessible from every form that uses these numbers. Constants should be `const int` so they stay compile-time values. `string.Format` boxes them exactly as it boxed the literals, so the rendered messages come out identical.

The behaviour has to stay exactly as it is. The comparisons remain strict greater-than: a 183-character name passes and 184 fails; 247 passes and 248 fails. The header de-duplication that depends on `bFilePathOver` must not change. The device-error branches need the same constants as the pre-checks, because the user should see one number whether the local check or the device catches the problem. The read-file-name check in another form applies the name limit to the whole text box value. That is odd, but it is out of scope, and I'm swapping only the number there. Comments that spell out 183 or 247 in prose can probably stay as they are. I should still check that they don't mislead anyone, since they are now restating the constant.

I also need to sweep the rest of the project for any remaining 183 or 247 literals tied to these checks. The main form's path check around the local upload path is one place. There may be more in files I haven't touched yet. A grep for the two numbers should find them. I'll make sure not to replace unrelated occurrences, such as addresses or buffer sizes that happen to share a value.

For tests, I'd pin the boundary in each check. A name of exactly `MAX_FILE_NAME_LEN` characters is accepted and one more is rejected. The same applies to the path with `MAX_FILE_PATH_LEN`. The formatted messages should contain the constant's value. A test should assert that the constants equal 183 and 247, so that changing them is a deliberate act. A test should also confirm that the device-reported error codes produce the same text as the local checks.